Two local variables in the transfer wizard view model have unclear names. One is `arry`, which holds the pieces of a title string split on '|'. The other is `trandmodel`, which holds the first page cast to SelectTransTypeViewModel. The names make the title-splitting and transfer-type setup hard to follow and easy to misread. They should say what they hold, so future readers and reviewers understand the code at a glance. The wizard's behaviour must stay exactly the same.

Right now the title code splits the localized string on '|' into `arry`. It formats element 0 with the device name into TitleTips. When the split gives more than one part, it formats element 1 into TitleChildTips. Elsewhere, when the wizard type is not Other_Device, it casts finishViewModel.Pages[0] to SelectTransTypeViewModel and stores it in `trandmodel`. If that cast is not null, it sets IsCheckAllMedia, IsCheckPlayListEnabled and IsCheckRatingPlayCountEnabled to true. After that it records TransTypeView as the wizard step. Neither name says what it holds, and `trandmodel` reads like a typo.

I plan to rename them `titleParts` and `transTypeViewModel`. This is a pure local rename. I'll keep the null check, the Count() > 0 guard, the Length > 1 check and the property assignments exactly as they are. I thought about also tidying the redundant null check on the result of Split, or using Length in place of Count(). I'm holding back on both so this step stays a clear rename with no behaviour change. Those cleanups can be a separate change. Both variables are locals, so nothing outside these blocks needs updating. I still need to check that neither new name clashes with another local or field in the same scope.

Nothing testable changes. An existing or quick check can confirm it. A title with '|' should still fill both TitleTips and TitleChildTips. A title without '|' should leave the subtitle empty. A non-Other_Device wizard should still set the three check flags on the first page.